The test hosts each keep their own copy of the code that walks up from the test binaries to find the repository root (the folder holding Velvidor.slnx). Those copies have drifted apart: one fails with a clear error when the root is missing, another does not. The hosts should share a single way to find repository files, so that they all behave the same way.

CampusStudentHost has a private RepoRoot that starts at AppContext.BaseDirectory and climbs parents until it finds Velvidor.slnx. It never checks for null, so if the file is not above the binaries, it throws a bare null reference. LiveManageHost has its own Repo with a null check and a DirectoryNotFoundException. SyncHost already has a public static Repo(string path) that starts the same climb from AppContext.BaseDirectory and takes a path under the root. I plan to use that one instead of adding a new shared helper.

In CampusStudentHost, I replace the Path.Combine(RepoRoot(), "055_VelvidorCampusStudent", "appsettings.json") call with Sync.SyncHost.Repo("055_VelvidorCampusStudent/appsettings.json") and delete RepoRoot. A forward slash inside the path string should be fine with Path.Combine on every platform. LiveManageHost's AppFolder moves to the same call, and I document SyncHost.Repo. I should still check how SyncHost.Repo behaves when no Velvidor.slnx exists above the binaries. The existing tests that load appsettings.json are enough to confirm the path still resolves.